Three gameplay bugs need fixing, each with a test that pins it down. After a beacon is delivered, the player still holds a reference to it for a while, so the indicator update and the "beacons left" line lag behind. A second hit on a player who has just died counts another death and can leave an extra player in the scene. Recolouring or darkening a skinned model writes into the mesh asset that every body shares, so all bodies drift and the asset stays dirty.

In the delivery path, the Finish collision in PlayerScript reparents the beacon and sets BeaconGIVEN, but it leaves Beacon set. The current test hides this by polling up to 300 frames for Player.Beacon to become null. I will clear Beacon at the moment of delivery. The test can then assert null straight after the frame with "170 Vertical=-1", and it only needs to wait up to 60 frames for IndicatorScript to drop to four indicators before the dialogue line arrives.

In TakeDamage, Deaths is incremented whenever Health <= 0. The deducted flag only guards the lives and multiplier block further down. A second hit in the same frame therefore counts a death again and probably runs the respawn again. I will put the !deducted guard on the whole death branch rather than duplicating checks inside it. The death test gets an extension: the second player takes damage equal to its health, then one more point. After a frame, Deaths must be 2 and there must be exactly one PlayerScript.

For skinned meshes, both RuntimeColorSchemeRandomizer and DesaturateAndDarkSpots write through sharedMesh. That edits the asset itself. MeshFilter.mesh already gives each object its own copy, so I will make the skinned path match by assigning an instantiated copy of sharedMesh before writing to it. In DesaturateAndDarkSpots the copy goes in Start, before the two DoDarkSpots passes, so both passes act on the copy. The randomizer also needs a break once a colour matches, so a colour it has just replaced is not matched again by a later scheme entry. The test builds four inactive bodies on one shared Mesh, two with each script. It checks that the shared base colour is unchanged and that each renderer's sharedMesh is no longer the same instance.